Motivation-based multipliers in player development and scoring are applied off by one. A player's motivation picks the next factor up in the table, and the top motivation level can run past the end of the array. Each motivation level should use its own multiplier.

Two places scale a value by a factor picked from a five-entry table using Conv.ToInt(p.Motivation). One is the development bias, using gdff with values from 1.3 down to 0.35. The other is the final score, using gd. The index is the raw enum value. Motivation values therefore probably start at 1, not 0. If so, every player is shifted one slot toward lower multipliers, the 1.3 entry is never used, and the highest level indexes position 5, which is out of range. I'm subtracting 1 at both lookups rather than padding the arrays or renumbering the enum. The enum is probably shared with other code, such as the injury Gravity that feeds GetMotivationColor, so renumbering it could break that code.

One edge case needs a look. If Motivation has a None or zero value, such as Motivation.None, then subtracting 1 gives -1 and the lookup throws. I need to confirm that the player motivations reaching these two paths are always between 1 and 5. A test should check that each motivation level maps to its intended multiplier, and that the highest level no longer throws.